The button click handler in the Outlook add-in repeats the same cast of `control` to `CommandBarButton` every time it reads the tag or caption. This makes the tag-parsing logic (the ID check, the repeat-click detection and the folder letter) hard to read and easy to break when edited. The handler should read cleanly, with exactly the same behaviour for every button.

The handler reads `Tag` several times. It strips the last character and compares the rest with `myID`, so only the owning window's button acts. It compares the full tag with `lastButtonID` to decide whether the search continues from `lastFullName`. It keeps only the final letter ("A", "B", "C" or "Z") to choose the contact folder. It also reads `Caption` for the "No free room available" message. Every one of these reads wraps `control` in `((CommandBarButton)control)`, so the tag expressions become long nested casts. As far as I can tell the handler parameter is already declared as `CommandBarButton`, which would make each cast redundant. I still need to check the signature before relying on that.

If the parameter is already typed, the simplest fix is to access `control.Tag` and `control.Caption` directly. That is less code than adding a local variable for a cast that does nothing. If the parameter turns out to be a broader type, I would change the declaration rather than cast repeatedly. The string logic stays the same: both `Remove` calls and the comparisons remain character for character. A test should click the same button twice and then a different one, check the "Z" path and the empty-result message caption, and confirm a button whose ID prefix does not match still returns early.